The MLFB screen test passes one ID for both the base MLFB record and its detail (MD) record when it saves. In a fresh test database the two tables hand out matching IDs, so the test cannot tell whether the screen mixes them up. In real data the IDs drift apart, for example after a detail row is deleted and made again on its own. An edit could then hit the wrong detail row, or the list could show the wrong ID, and the test would not notice. The test should run with the two IDs apart and check that each one is kept straight.

Right now the local `Save` helper takes a single `id` and puts it into both `BaseMLFBInfo.ID` and `BaseMLFBMDInfo.ID`. The test reads that ID from `Get_BaseMLFB_Info` (`MLFBInfo.ID`) and uses it to update the price of "3RT" + N to 70. Every save in a clean database creates one row in each table, so both counters move together and the shared ID happens to be right for both rows. The edit passing says nothing about whether the server matches the detail row by its own ID. The ID in the list rows is never checked either.

The root problem is that two IDs that match by chance hide any mix-up between them. I want the test to make them differ on purpose, then show that each endpoint returns and accepts the right one. I will split the helper into `Save(id, mdId, ...)` and send the detail ID from `MLFBMDInfo.ID` separately on the edit.

To pull the counters apart I will use the screen's own endpoints rather than write straight to the tables. I save a throwaway code "X" + N, then delete only its detail row with `Post_BaseMLFBMD_Del`, sending its MD ID as a quoted JSON string. Then I make a new detail row for it with `Post_BaseNewMLFBSave`, which gets only `Mlfb_Sort_Option`. After that the detail table has used one more ID than the base table. That is the same kind of drift a user can cause, so the test follows a real sequence of actions. I only assert on the first save of "X" + N. The delete and re-create are setup, and their replies are not what this test is about. A comment in the test will say why these steps are there.

There is one edge case to watch. The list query filters on `PG0 = "G" + N` and expects exactly two rows, "3RT" + N and the sorted Z code. The throwaway row was first saved with that PG0, and its price of 1 would sort it to the front if it showed up. So the re-created detail row must not carry PG0 "G" + N. Since `Post_BaseNewMLFBSave` gets no PG0, it probably does not, but I still need to check how that endpoint fills in a new detail row. The throwaway save must also come before the other saves, or it will not shift their IDs.

What the test should pin down is this. The `ID` on a list row equals `MLFBInfo.ID` from the info call, so the list shows the base ID and not the detail one. `MLFBInfo.ID` and `MLFBMDInfo.ID` differ, which proves the setup really split them. Saving with both IDs still returns "Save_Success" and changes the list price to 70. The existing checks stay as they are: the Z-option sorting, the "MLFB_Error" on a duplicate written with a dash, the `Org2` of "00010001", and the export and price-history steps that follow.

If the server now fails any of these, the test has found a real bug, and the fix will belong in the BaseMLFB controller's save or list code. I will look there once the test runs. The report test elsewhere that is being reworked has no bearing on this one.